Connecting to the content vault needs the installed vault whose GUID matches, but the installed-vaults list is untyped, so the lookup cannot read vault GUIDs. It should compare installed vaults by GUID. The asynchronous vault helpers also need to live alongside these extensions.

The connection code asks the vault manager for its installed vaults and picks the one whose GUID equals ContentVaultGuid with SingleOrDefault. The manager's GetInstalledVaults hands back an rt_basic.IInterfaceList. The untyped GetEnumerable() on that list probably yields plain interface items, so GetVaultGUID is not reachable on them. Asking for GetEnumerable<IEDMS_Vault>() gives each element as a vault. The component service code uses the same typed form for item revision links, so this keeps the two consistent. I prefer it to casting by hand inside the lambda. The VaultNotFound result for a null match and the SessionNotFound path before it stay as they are. SingleOrDefault still throws when two installed vaults share the GUID, as the comment says.

The asynchronous request helpers go in a separate file as another part of the same class, so VaultExtensions has to become partial. A test should check that a matching GUID returns the right vault. It should also check that a GUID with no installed vault yields VaultNotFound.